Only the data tests start from a fresh install today. Other tests that derive from the shared GameTest base reuse the cached managers a previous test left behind, such as levels, equipment, money, quests and commands. Every test should begin from a clean save, whatever class it is in.

Right now the DataTests constructor rebuilds DataManager, PlayerAccountManager, EquipItemManager and CommandManager through a private reflective Fresh<T> helper. It sets Singleton<T>.instance to a new instance before it reads Singleton<DataManager>.instance. The reset is local to this one class, so any other GameTest subclass still sees singletons that another test has already populated. Those are process-wide caches of the save, so results can depend on the order the tests run in. QuestManager is never reset anywhere.

I'm moving the reset and the Fresh<T> helper into the GameTest constructor. It runs after Simulation.Reset and after PlayerPrefs.FilePath is set, and I'm adding QuestManager to the set. Doing it in the base means every subclass gets it, instead of each one copying the helper. DataTests then only keeps data = Singleton<DataManager>.instance. That works because a base constructor runs before the derived one, so the fresh instance is already in place when the field is set. The base file needs System.Reflection for the binding flags. A test should confirm that state from one test, such as money or quest progress, does not show up in the next.